The AI weapon categories do not line up with the categories the weapon data actually uses. Shotgun-class weapons should fire one round at a time. Ordinary automatic guns should fire in bursts like pistols. Today the labels are misleading, and the burst rules hang on them.

Today the burst planner returns a fixed one-round burst when the category is Projectile, using `new AiCombatBurst(1, 1)`. `FiresInBursts` treats Pistol, Rifle and MachineGun as burst weapons. The category set is probably being reworked to match the weapon data, where rifles and machine guns are one "Gun" category and the single-shot weapon is really a shotgun. The grenade explosion type's Frag is likewise being called Normal. So I point the single-shot branch at Shotgun and make `FiresInBursts` accept Pistol or Gun. I won't keep the old names as aliases, because a second name for the same category would let the two drift apart again.

In the soldier weapon-fire code, the fallback category for an empty hand moves from Rifle to Gun, and the grenade throw uses Normal in place of Frag. Any other switch on these enums needs a look too. A test should pin down three things. Shotgun yields a one-by-one burst regardless of the random draw. Pistol and Gun report true from `FiresInBursts`, and Shotgun reports false. The empty-hand state reports the Gun category.